Writing a part to a string through WritePartPtrString gives the caller nothing back. The native function is meant to fill a caller-supplied buffer, but the wrapper takes an immutable string, so the text never reaches the caller. The call should hand back the written part text.

Today WritePartPtrString takes a plain string buffer and passes it straight to the P/Invoke declaration WritePartPtrStringInternal, which maps to Topo2dWritePartPtrString with CharSet.Ansi. A .NET string is marshaled only inward, so whatever the native side writes into that buffer is lost, or it writes into memory the runtime treats as read-only. The caller gets back only the return code and actual_size, never the text. The sibling WritePartStringInternal already declares its buffer as System.Text.StringBuilder. That is the standard way to get an output character buffer from native code, and switching to it here matches that pattern. A ref string or a manual IntPtr allocation would be more awkward and inconsistent.

Both the extern declaration and the public wrapper need the StringBuilder type. Existing callers that pass a string will stop compiling and must pass a StringBuilder whose capacity is at least buffer_size. The doc comment's return codes (209 overflow, 206, 201) stay as they are. A test should write a defined part into a sufficiently sized StringBuilder and check that the content comes back non-empty with actual_size below buffer_size. It should also check that an undersized buffer yields 209.